When the FTP server drops the control connection, the client should report it as "The server has closed the connection." with the ConnectionClosed status. Since the socket layer was reworked, the checks that detect this no longer read the count of bytes waiting. The detection must work again over both plain and TLS connections.

There are two places where the control connection's read poll is checked for a closed server. In the first, the poll has already succeeded. In the second, Quatezo_HNC with Quatezo_B0D returns false. Both then test whether controlConnection.Quatezo_JOC is zero and throw a ConnectionClosed FtpException if it is. In the new Quatezo_Y socket base, Quatezo_JOC is the virtual Send call, which returns the number of bytes sent. The bytes-available count is now the Quatezo_VOC property, which wraps socket.Available. Comparing a method to zero cannot be what is meant. The data-available test has to read Quatezo_VOC.

Quatezo_VOC is the right member, and not the raw socket, because the TLS wrapper Quatezo_UJ overrides it. That override returns its buffered decrypted count while one is held, and otherwise the inner socket's count. So a poll that wakes on buffered TLS data is not mistaken for a close. The upload stream has the same "bytes > 0" check, so it needs the same switch to Quatezo_VOC. Any remaining uses of the old name probably need a look too. A test should cover three cases. A peer that closes the control connection raises ConnectionClosed. A pending reply does not raise it. Over TLS, buffered decrypted data does not trigger a false close.